In the Excel splitter, every place that opens a target template workbook casts its first worksheet to ExcelWorksheet, even though the worksheet collection indexer probably already returns that type. There are four such places: the initial target setup, the row-grouped case, the single-row case and the RowsFixed case. The casts are noise, they imply a type mismatch that does not exist, and they make these nearly identical blocks harder to read and compare. I want this redundant conversion gone so the code simply takes the first worksheet of each loaded template. The splitting behaviour and the output files must stay exactly the same.

Each branch that produces output does the same thing. It loads a template with ExcelFile.Load, using a path built from ExcelSpliterConfigReader.ConfigXMLFolder formatted with the year and joined with target.ExcelPath. It then takes efTarget.Worksheets[0], casts it to ExcelWorksheet and copies cells into it through DataCopy or similar loops. The cast is written out in four spots. If the Worksheets indexer already returns ExcelWorksheet, the cast does nothing at runtime and only adds clutter. I should confirm that return type in the library before relying on it.

The fix is just to assign efTarget.Worksheets[0] directly to the typed local in all four places. I could switch to var instead, but keeping the explicit ExcelWorksheet declaration leaves the type visible. It also turns a wrong assumption about the indexer into a compile error rather than a silent change, which is better than an explicit cast. I am not factoring the repeated load-and-pick-sheet code into a helper either. That would be a larger change than removing a needless cast, and these blocks sit in different places, three of them inside case branches, with their own surrounding logic.

The edge cases are limited to typing. If the indexer returned a base type, the compiler would reject the change, so a successful build is itself the main check. Behaviour at runtime is unchanged, and an empty Worksheets collection still fails the same way at the same index. No other code needs to change, but I should scan the rest of the class for other casts on Worksheets[...], for example on the source worksheet, and treat them consistently. A test that splits a sample workbook through each option and compares the output against earlier results would confirm nothing moved.